The tests that start from a prepared save (chef level, coins, diamonds, map 1 levels passed) now run into the newly added level tutorials. Those tutorials pop up and block the flows the tests drive. The prepared save should mark those tutorials as already seen, so these tests keep checking what they were written for.

Today `Save` copies a first-boot save and writes in the chef level, coins, diamonds and the passed map 1 levels 101 up to `lastLevel`. When `dressed` is set, it also writes in the apron, ponytail and hat. It never touches `save["guide"]["_steps"]`, so the guide steps stay as the first boot left them. Now that the game has level tutorials, those are probably still pending in that state, and they can interrupt level starts or menus in these tests.

I'll set `_steps` to 91 and 96 in the save. These seem to be the level tutorials these flows would hit. I can't just copy another helper's full list 90 through 96, because these tests probably still rely on the remaining guides behaving as on a fresh boot. That is worth checking against the tests that use this helper. I'll also update the comment to say the tutorials are marked seen. A good check is that a run from this save reaches a level with no `beginner_frame` dialog showing.